Sending a command to the dongle can report success even when nothing happened. A failed UART write still counts as a good send, and a command that gets no answer at all ("NO_ANSWER") is accepted as valid. Silent failures should count as failures, so retries and callers see them.

Right now SendDongle sets writeAcquired to true once WriteUart returns, because WriteUart returns void. So true only means the mutex was taken and the call did not throw. In the retry loop, a command counts as rejected only on an answer containing "timeout" or an exact "> ?". A "NO_ANSWER" result therefore passes, and the comment even says so. The fix is to make WriteUart in the wrappers return whether FT260_UART_Write reported FT260_OK, assign that bool to writeAcquired, and add "NO_ANSWER" to the rejection check. That check has a twin in the register-read code, which needs the same condition so both paths agree.

I also need to update the summary comment on SendDongle. A test should check two things. First, that a loop getting only "NO_ANSWER" keeps retrying, then leaves valid false after its three attempts. Second, that SendDongle returns false when the write status is not OK.